The options dialog no longer builds against the HSP login and mapping enums used elsewhere in the project. It still refers to login-type and mapping-type members by their older prefixed names, while code such as the HSP callback manager now compares against plain `FACEBOOK` and `GOOGLE` members. The dialog should compile again and behave exactly as before. That means the Facebook and Google labels show "connecting" for the active login, and mapping requests store the correct mapping type, so that logout can remember which account type was in use.

The dialog checks the current login type in several places. When it opens, it sets `_FacebookLabel` or `_GoogleLabel` to the "CONNECTING" string. In `OnMappingSucess` it flips the three labels between "CONNECTING" and "LOGIN". The Facebook and Google mapping handlers return early if the user is already on that provider. Otherwise they store a mapping type in `UserData.HSPLoginType` and call `RequestMappingToAccount`, but only when the current login is not the other social provider. Every one of these checks names members like `HSPLoginType.HSPLT_FACEBOOK`, `HSPLT_GOOGLE`, `HSPMappingType.HSPMAPPING_FACEBOOK` and `HSPMAPPING_GOOGLE`.

The callback manager's logout handler now compares `UserData.HSPLoginType` against `HSPCore.HSPMappingType.GOOGLE` and `FACEBOOK`. The callback manager's login handler also checks `HSPState.HSP_STATE_REAL`. So the HSPCore enums are probably named differently from what this dialog expects, and the prefixed names here no longer resolve. This is a naming mismatch and not a logic bug, so the fix is to refer to the members by their current names. For the mapping type, that is `FACEBOOK` and `GOOGLE`, which is what the callback manager uses. For the login type, I expect `FACEBOOK` and `GOOGLE` too, but I still need to look at the `HSPLoginType` definition to confirm it before relying on it.

I could add alias members to the enums, or compare through integer casts. Aliases would keep two spellings alive and invite more drift. Casts would hide any real change in the enum values. Renaming the references keeps the dialog in line with how the rest of the code talks about these types. It also means the value written to `UserData.HSPLoginType` here is the same member the logout handler tests. That match matters: if the dialog stored a value the logout handler never matched, `PlayerPrefs` "LoginType" would not be written as 1 or 2. The next login would then not know the previous account type.

I have to keep each condition exactly as it is: the `==` checks that gate label text and the early returns, and the `!=` checks that decide between mapping directly and asking for confirmation. I will not reorder any branch. The local `_loginType` is set to "Google" in the Facebook handler as well as the Google one. It is unclear what that string feeds, and it is not part of this rename, so I leave it alone and don't read meaning into it. The null check on `HSPCore.GetInstance()` in the Facebook handler and at dialog open stays the same. `OnMappingSucess` dereferences the instance without a null check, as it does now.

Other files in the same pass move messenger IDs to `ZBMsgID` names, update `HSPState`, and drop an unused `SocialPlatforms` using. I still need to search the project for any remaining `HSPLT_` or `HSPMAPPING_` references, since one stray use will keep the build broken. I also need to confirm that nothing persisted depends on the old member names as strings. The "LoginType" pref is stored as an int, so that part looks fine.

The first test is that the project compiles. Beyond that, I want to pin down the behaviour. With a Facebook login, opening the dialog shows "CONNECTING" on the Facebook label. Starting a Google mapping from a guest login stores `HSPMappingType.GOOGLE` and requests mapping without confirmation. Starting it from a Facebook login takes the confirmation path instead. After logout, the "LoginType" pref is 1 for Google and 2 for Facebook.